After saving in the simple contact-person dialog, the caller cannot tell that data changed if the dialog ends up cancelled. The list then stays stale. The caller needs a reliable signal that a save went through so it reloads. The failure path should also clean up the form consistently.

Right now the save handler in dlgContactPersonSimple sets DialogResult to OK after a successful save. Nothing records that a save happened. If the dialog is later closed another way, the caller only sees the final DialogResult and skips reloading even though the database was written. I'll add a public DataHasBeenChanged boolean that defaults to false and is set to true just before DialogResult is assigned OK, after the early-return validation checks have passed. I'm using a separate flag rather than trusting DialogResult, because the flag survives a later cancel. The login history type dialog is getting the same field, so the pattern stays uniform.

On the load error path, where the "Chyba!" message is shown and -1 is returned, I'll replace DestroyForm() with Dispose(). That matches the other dialogs being changed. The callers that should read the new flag still need checking. A test should confirm the flag stays false when validation fails and becomes true after a successful save.